The helper `PivotScaledRaw` in the model builders (the Zaku and Strike Freedom builds, among others) has a misleading name. It returns the raw rigdef pivot in model units and applies no scaling, and the actual scaling happens later in `bake`. Readers keep assuming the pivots are already scaled. Rename the helper so its name matches its behaviour, and keep the builds' output the same.

Each builder has a private static helper that reads `p.RawPivots[key]` and returns a `Vector3` from the first three floats. As far as I can tell it does nothing else: no scale, no offset. The scaling and offsetting come from wrapping the result in `bake`/`Bake`. So the "Scaled" in `PivotScaledRaw` is just wrong, and a call like `bake(PivotScaledRaw(...))` reads as if scaling happens twice. One builder already carries a comment calling it the raw rigdef pivot in model units. I'll rename it to `RawPivot`, which says exactly that. I won't move the bake step into the helper, because the hip midpoint `rigHip` needs the unbaked values.

This is a pure rename, so behaviour must not change. Every call site in each builder has to move together: the pelvis midpoint, the per-part pivots, the pivot dictionary loop, and the knee lookups. Missing keys still throw a `KeyNotFoundException` that `PumpBuild` catches. Since the helpers are private per file, nothing outside the builders should break, but I'll grep for stragglers. A test can compare the baked `Pivots` dictionary and the pelvis entry before and after the rename for a sample rigdef.